In the script's change handler, the branch for the cable cutout button and the branch for the rack number picker both hold a dynamic value in a local with a vague name, `aCutout` and `v`. In the rack number branch, `v` is tested, compared with "All", parsed and stored, which makes the logic harder to follow than it needs to be. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, because the only aim is readability for whoever maintains this script next.

In the "Cable Cutout Button" branch, a dynamic local `aCutout` holds the result of `GetContainerViewSpec("Cable Cutouts", context)` and is then activated and minimally reset. In the rack number branch, a dynamic local `v` holds `context.GetDataItem("ValueOfViewThatChanged")`. If `v` is a string, it is compared with "All" and "LastRackNum" is stored as 0. Otherwise it is passed to `short.Parse` and reduced by one. If `v` is not a string, it is stored as-is, null included. The names `aCutout` and `v` say little, and `v` in particular is used in four places across nested branches. The surrounding comments call it "the value picked".

I'll rename `aCutout` to `cableCutouts`, which matches the container name it fetches. I'll rename `v` to `pickedValue`, which matches the comment's wording. This is purely a rename, so every use has to change together. That means the type check, the `Equals` comparison, the `short.Parse` argument and the non-string assignment. I won't touch anything else, including the earlier line that reads "ValueOfViewThatChanged" a second time for "Rack Number". Combining those two reads would be a behaviour change, not a rename. I'll also leave the parse edge cases the comments describe (non-numeric text throwing, "0" giving -1) as they are. They fall outside this change.

Since both locals are `dynamic` and local to their blocks, nothing outside the handler depends on the names. I should still check that no other variable called `cableCutouts` or `pickedValue` is already in scope in that method. No new tests are really needed. An existing or quick check should confirm that picking "All", "3" and a non-string value still sets "LastRackNum" to 0, 2 and the raw value respectively, and that the cutout button still activates and resets the view.